The test helpers do not cover enough. Opening a project in a test passes silently even when the application shows an error message box while loading, so broken parameter files can go unnoticed. The automatic dialog answerer only handles file dialogs with an Open or Save button. Dialogs confirmed with OK, such as folder pickers, are just given a result and may not keep their selection. The answerer can also act on modal forms that are no longer shown. The new measurement and roadbed tests need all three fixed.

Today 对话框应答 runs over every open form whose Modal is true. For each one it records any msgbox_text and then either clicks a button labelled "Open" or "Save" or sets DialogResult to OK. 打开项目 wraps the Open menu click in this answerer but never looks at what it collected. A load that raises a message box therefore still looks like a success. I'll name the answerer inside the Using block and assert that its 消息 list is empty right after the click. That way any message shown while a project loads fails the test at the point where it happened.

I'll add "OK" to the button labels it clicks. Setting DialogResult only closes the form. Pressing the dialog's own confirm button lets a folder-style dialog take its current choice. Message boxes also have OK, but their text is read before the click, so recording still works.

I'll also require Visible as well as Modal. A dialog that has already been answered but not yet torn down probably still appears in Application.OpenForms. It could be answered a second time, or its message recorded twice. That would break the new empty-message assertion and the tests that count messages. The doc comment has to change to say folder dialogs and the OK button are handled. Callers that ignore 消息 behave as before.

Tests should check three things. Opening a valid project yields no messages. The save-through-Excel and file-open flows in the measurement and cross-section tests complete under the answerer. The last matters because a leftover message from an earlier run would otherwise close a later dialog.